The analog-input demo form's code is hard to trust. The variables that receive the PDO poll results are named as if they held a data length and a reserved value, even though the API hands back a "new data" flag and then a length. The pen that draws the trend line is named red but draws black. An unused brush is created and thrown away on every tick. The channel selection is called an RTD type, and its comment gets the subindex arithmetic backwards. I want names and comments that say what the values really are, with no change in behaviour.

Timer1_Tick picks a receive COB-ID: 0x280 plus the node for channels below 4, otherwise 0x380 plus the node. It then calls MForm.API.GetPDOLastData(CobID, out DataLength, out Res, RecByte) and draws a point only when Status is 0 and DataLength is not 0. The other forms that call the same API use the second out parameter as an is-new flag and the third as the message length. So here "DataLength" actually holds the flag and "Res" holds the length. The check is right by accident, because it tests the second position. Anyone who reads the code takes it to mean "draw if the frame is non-empty", and that is wrong.

I want to swap the names so the second out argument is IsNew and the third is DataLength, and test IsNew in the condition. Behaviour stays the same: the same out position feeds the same test. I still need to read the decoding block between the call and the draw to make sure nothing there reads the old DataLength variable. If something does, it has been reading the flag, and after the rename it would read the real length. That is a behaviour change I would have to look at on its own. I also need to confirm that Res is read nowhere else, so the rename doesn't break a use I haven't noticed.

Two leftovers in the same method are drawing objects. black_b is created as a black SolidBrush at the top and disposed at the end, and as far as I can tell nothing draws with it. I'll check the body once more, then drop it so it isn't allocated on every tick. red_p is a black pen of width 3, used in the one DrawLine call. Renaming it to black_p makes the name match the colour. I could change the colour to red instead, but that would change what users see on the chart, and this work is only about making the code say what it does. Its single Dispose call moves with the rename.

In the trigger-settings handler, rtd_type_index is really comboBox1.SelectedIndex, the channel. Its comment says it is "used as subindex - 1", but every use writes SubIndex = index + 1. That covers 0x6401 for the trigger mode and, through the switch, 0x6404, 0x6405 and 0x6406 for the upper, lower and delta values. I'll rename it to channel and reword the comment to say the channel is sent as subindex channel + 1. The mapping of trigger list index 3 to code 7 and the low-16-bit little-endian packing stay as they are.

The same misnaming appears in the sibling forms. There, SDOWriteData's fourth and sixth arguments are called TimeOut, AbortCode or wErrCode, and the GetPDOLastData flag is called Count or format. To keep the project consistent I want those renamed the same way in the same pass, to a transmit length, a read length, a receive buffer and an is-new flag. While I'm in those forms I also want to check that each Paint handler is wired to its own form's method and not to another form's.

A test for this should pin down that nothing observable moves. The chart should still gain a segment only when the poll status is 0 and the is-new flag is set. The segment should still be drawn in black at width 3. For selected channel n, the SDO writes to 0x6401 and 0x6404–0x6406 should still carry subindex n + 1. With a stubbed API that returns fixed flag, length and payload values, I can compare the drawn points and the SDO calls before and after the rename.